Two creation bugs need fixing. After saving a creation, starting a new one from the New dialog still shows the old creation's name in the info text. Overwriting a creation after switching to another place leaves the old place number in its saved files. Both confuse users and lose data, and both should get regression tests.

The new-creation flow probably resets the scene but leaves the info text and the current info alone. So after "Alpha" is saved, calling NewDialog.New still shows "Alpha" and not "New creation". Saving also seems to have a second problem. When a creation is saved over after choosing place 2 in PlacesDialog, the place stored in info.xml, or the one inside the info in creation.xml, keeps the earlier value. The most likely cause is that the save path uses a cached info object and does not copy in the current place. I still need to trace where CreationManager.info.place gets set when a place is chosen.

I'd rather fix the state at its source than patch the UI text from each dialog. New should reset the info, and the info text should come from it. Save should write the current place into both files from the same info object. The tests should pin down three things: the info text after New is exactly "New creation", and after an overwrite both info.xml and creation.xml deserialize with place 2. Checking both files matters because the two could drift apart.